On the blacksmith upgrade screen, tapping a member while the upgrade effect is still playing reopens the confirmation panel and clears the busy state. The panel can then show the old level and costs, and another upgrade can start before the first one finishes. Taps during the effect should do nothing until it completes.

Right now BtnSelectConf always shows ConfPanel, fills in the member's weapon and armor details, stores SelectNode and sets kajiFlg to true. A comment already warns that calling it during kajiEffect clears the busy flag, but nothing enforces this. Any member button tap in that window therefore resets the flag and redraws the panel with pre-upgrade data. I plan to return at the very top when kajiFlg is false, so that no part of the method runs: not the panel activation, not SelectNode, not the flag. I could guard only the kajiFlg assignment, but then the panel would still open and show stale numbers. Disabling every member button during the effect would spread the fix across more code.

This depends on kajiFlg being true at rest and false only while the effect runs. I still need to confirm the initial value and that kajiEffect sets the flag back and redraws the panel when its wait ends. A test should start an upgrade, tap a member during the effect, and check that the panel stays closed and the busy state holds. After the effect it should check that the panel shows the upgraded level and costs.